When someone signs in with a mailbox account (Domino or GroupWise), the user search queries every directory server stored in the session, including ones the sign-in never reached. Results should come only from servers the sign-in actually authenticated against, so each mailbox account sees only its own users.

Right now ButtonSearch_Click casts Session["DomainCollection"] straight to a DomainSearcherCollection and calls FindUsersAsDataTable on all of it. Every DomainSearcher in the session gets queried whether or not the sign-in reached it. A GroupWise admin therefore sees Domino users too. Each searcher already carries an Authenticated flag, so I can build a fresh DomainSearcherCollection holding only the searchers where Authenticated is true, and search that. I'd rather not prune the session collection itself, because other pages probably still rely on the full set. Whether sign-in sets the flag for each mail type still needs a look. If no searcher is authenticated, the collection is empty and the grid should just bind no rows.

For tests, SignInWithMailboxAccount should run a DisplayName search for "r" after signing in and compare the listed names. Domino should list users from both servers. GroupWise should list only its own four. A shared UserNames helper replaces the inline regex in the group search test.